When an anonymous visitor submits the forgotten-password form, the handler signs the session in as the system user and never signs it out. The session stays elevated after the request. That elevation should end when the handler finishes, on every exit path.

Today PostHandler checks identityContext.IsAuthenticated. If the visitor is not signed in, it calls AuthenticateAsSystemUser so the reset request can go through. At the end it logs out only when AuthenticatedUser is not a system user. The comment there says plainly that a session raised to the system user stays signed in. The function also has early exits, such as returning an error resource when validation fails. On those paths a real user is not logged out, and a raised session is left raised. So the elevation leaks on every path.

I'll record whether this call did the raising in a local flag. Then I'll wrap the body in try/finally so that the finally block logs out only when the flag is set. I won't add Logout calls before each return, because that misses exceptions and any return added later. I'll leave the existing branch that logs out a real user after a successful request alone, and update its comment. Tests should pin down three things. An unauthenticated caller ends up logged out after a successful request, after an error return, and after an exception. An already signed-in real user is not logged out early on error returns.